The shape interface that event classes, exporters and script generation cast to has an unclear name, IMisaNo, and the variables holding it copy that name. A reader cannot tell from the name what contract it is. Rename the interface to something that describes its role as the common media-shape contract, with identical behaviour everywhere.

In this event class, two places cast a shape to IMisaNo. When _AutoShowObject is set, the code uses the cast to set Visible to true and call SetOpacity(1) before Layer.UpdateShape. The movement code reads RotateAngle from the cast so the shape can be turned toward the segment direction without stacking on earlier rotations. The other fade event classes and the script generator make the same cast. The name is unclear and says nothing about what it stands for. I am renaming the interface to IMediaShape in the shapes namespace, and the local variables become mediaShape. This is a pure rename: the members used (Visible, SetOpacity, RotateAngle, DropShadow) and the order of the calls stay as they are.

The as-casts keep their existing assumption that every shape implements the interface. A shape that does not would still give null and throw where the cast result is first used. The comments that name the interface need updating so they match. The interface declaration and every implementing shape class also need the new name, along with any other file that refers to IMisaNo. A search for the old identifier should come back empty. Existing tests for show, fade and rotate should pass unchanged, and the build itself is the main check.